Uploading attachments through the przeklej.pl hosting step fails: the upload token and the file tokens are not read from the returned pages, so the upload or the follow-up step breaks. Both values need to be picked up again so sending works.

Right now the upload flow GETs the simple_upload page and reads "token" with Tools.GetHTMLVar. It then reads "filetokens" from the response to the file post the same way. GetHTMLVar probably expects the value in a particular HTML form, such as an input with that name. The site's markup no longer seems to match that form, so the token comes back empty or wrong. An empty token in the post probably makes the upload fail, or makes a later step throw the SendingError exception. The nearby fileids line works around this with a Regex against the input markup. I'd rather switch both reads to Tools.GetValueAfter, which probably takes whatever value follows the key. It is more forgiving of how the page is laid out. I still need to check what exactly GetValueAfter returns and where it stops reading, so that no quote or trailing markup gets into the token.

The fileids regex stays as it is. Other places that read these pages with GetHTMLVar may need the same switch, and I'll look for them. A test should feed sample simple_upload and dodaj_plik_form responses and check that the exact token and filetokens strings come out. It should also cover what happens when a key is missing, so that case gives an empty value and not the wrong text.